The error handler around CreateDoublePageContent names its caught NXException with a meaningless random-looking identifier. That makes the handler hard to read and maintain. The exception variable should get a plain, conventional name, and the message shown to the user must stay exactly as it is.

The catch block that wraps the double-page content generation binds the NXException to an opaque name, WwWxXxnN3Y. Its only use is reading .Message for the NXMessageBox error dialog, which is titled "出错位置:CreateDoublePageContent". The name says nothing, and anyone scanning the handler has to stop and check that it really is the caught exception and not some other field.

I'm renaming it to ex, the usual C# convention. The catch variable is scoped to this block, but C# still rejects it if a local named ex is declared in an enclosing scope of the method. I need to check that no other local named ex is declared inside the block or in an enclosing scope of the method. Behaviour stays the same: the same dialog type, the same location text and the same exception message. Control still falls through to setupnum++ afterwards. There is no logic to test beyond the code still compiling, and the error dialog should still show the exception's message when an NXException is thrown here.